The door transition vocabulary no longer matches the rest of the server events. The lock change and lockpick claim events now being introduced use short, shared names: Refused, NotInArea, a Script source, and Apply and Rejected stages. Doors still speak their older dialect: UnloadedDoor, OutsideArea, LockedDoor, Scripted, Opened and Closed. Mod authors handling several event kinds have to learn two naming schemes, and logged rejection reasons read differently for doors and locks. Door transitions should use the same names as the other events, with no change in behaviour.

Doors judges and applies a door transition. If no door holds the ref, it rejects with UnloadedDoor. For anything except a Scripted source, when the actor has an area, it rejects with OutsideArea if the door is not in that area. Judge maps Opened on a locked door to LockedDoor, lets Opened and Closed through, and throws ArgumentOutOfRangeException for anything else. Apply sets Doorway.IsOpen to whether the transition is Opened and logs "opened" or "closed". All of this is right. Only the names drift from the lock events, which cancel with LockChangeReject.Refused and LockpickReject.NotInArea and use LockChangeSource.Script.

I'm renaming the members of the shared enums rather than adding aliases beside the old ones. Two names for one value would make the {Reason} placeholder in the rejection log ambiguous, and it would keep the two vocabularies alive. So DoorTransitionReject becomes NoDoor, NotInArea and Locked, plus Refused and Claimed in the events handler. DoorTransitionSource.Scripted becomes Script, and React becomes Activation. DoorTransition becomes Open and Close. Every user has to move with it. In this file that is the no-door rejection, Judge, the area check and Apply. DoorEventsHandler also needs updating: its Validate cancellations, the Processing and Cleanup stages becoming Apply and Rejected, and TryGetScope now taking its area as an out parameter. Any mod or test code that names the old members probably needs a sweep too.

Behaviour must not shift. The log strings "opened" and "closed" stay as they are, and the unknown-transition throw stays. A test should pin down that Judge(Open, true) gives Locked, and that Judge(Open, false) and Judge(Close, true) give null. It should also check that a transition on an unknown ref is refused with NoDoor, and that a Script-sourced transition skips the area check while others outside the area get NotInArea.